In the auto-hint window's label-refresh loop, the local holding the next message is named `ison`. The name is unclear and says nothing about the `Infomation` it holds. It should get a readable name so the loop is easier to follow. Behaviour must stay exactly the same.

In the refresh loop, when `m_bNeedRestTask` is set or `IsLabelOutRange` reports the label out of range, the code pulls `m_ISSInfo.NowInfoTask.NextInfoShow` into a local called `ison`. It stores that value in the label's `Tag`. If the value is not null, it copies `Text` and `IsVisited` into the label's `Text` and `LinkVisited` before positioning the label. The name `ison` is unclear and doesn't match the `Infomation` type or its role. I'll rename it to `info` everywhere it is used in that block and change nothing else. The type name's spelling, the null check and the chaining logic all stay as they are.

This is part of a wider pass that gives vague locals descriptive names, such as `FirstTaskIndex` and `CaptionSize` elsewhere. The local is scoped to the `if` block, so nothing outside depends on it. The compiler will catch any occurrence I miss. No new test is needed. The existing label-refresh behaviour, including the null `NextInfoShow` case, should simply still hold.